The nested async state-machine wrapper for GetClosetShopItemsAsync inside the shop manager has members and a static constructor that rely on native field and method handles. These handles are not declared on the class, so the wrapper cannot compile or bind to the native type. Declare them so the wrapper builds and its fields and SetStateMachine resolve at run time.

Right now _GetClosetShopItemsAsync_d__79 has accessors for rarities, colors, categoryId, subcategoryId, lastItemId, query, sortOption, currencyFilter, gender, minPrice, maxPrice, the awaiter slot, the state and the builder. It also has a SetStateMachine forwarder. The static constructor fills in native handles and the members read them, but the class never declares the static slots behind those handles. Without the slots nothing can store the field handles or the method pointer. The same gap runs through the other generated async state-machine structs, such as _SearchItemsAsync_d__76, _GetGiftPage_d__84 and _ProximityLoop_d__62, so they all get the same treatment.

I'll add internal static nint fields to the class body, one per field handle plus the SetStateMachine method handle. That keeps them private to the assembly and lets the existing static constructor assign them. I'm not adding a MoveNext handle here; I still need to check whether this type exposes MoveNext at all. Each name has to match exactly what the static constructor and accessors reference, including the double-underscore forms. A test should build the project, then check that every handle is non-zero once the type is initialised and that reading a field such as query goes through its offset.